The catalog and state attributes go by several names: StateCatalog, Stateable, StateSchema, StateRecord and State. Many catalog classes also aren't partial, so a source generator can't extend them. Unify the naming under the state-graph vocabulary, and let every catalogued type accept generated members, so map keys and their converters are covered the same way.

Right now MapCellKindKeys carries [StateCatalog] as a plain internal static class. MapCellKindJsonConverter is a sealed non-partial class, and the MapCell record struct isn't partial either. Other catalog holders mix [StateCatalog] with [Stateable], [StateSchema], [StateRecord] or [State]. Some are partial and some aren't. A generator that emits members into annotated types can only reach the partial ones, and the split naming hides that these attributes all feed one state graph model. Tagging [StateGraphCatalog] onto non-partial classes would probably leave the generated half failing to compile, so the rename and the partial keyword have to go together.

In this file I switch the keys class to [StateGraphCatalog] and make it, MapCell and the converter partial. The sibling map key files, Slope, Edge and Shade, get the same edit, and so does every other catalog across Samus, enemies, areas and rooms. The attributes themselves, and their Match, Members and IsOrder arguments, have to carry over under the new names. A stray using of SuperMetroid.Core.State in the Ceres room state file probably goes once it's no longer needed. A build, plus JSON round-trips of the map cell keys, should pin down that the stored names stay the same.